The gear tweens in the center island puzzle scene controller wrap every rotation target in a cast to the type it already has. It happens in the looping spin set up in Start and in the short eased nudge later in the puzzle flow. The casts add noise to lines that are already long and hard to scan. They also suggest a conversion is needed when none is. I want these tween calls written without the pointless casts, as part of a wider cleanup of redundant casts across the scene controllers. The gears must rotate exactly as they do now.

Start sets up three endless tweens on `Gears[0]`, `Gears[1]` and `Gears[2]`. Each animates `localRotation` relatively to a full turn around z: 360 for the first gear and -360 for the other two. Their durations are 7.2, 5.4 and 3.6 seconds, with restart looping and linear easing. Later in the file there is a coroutine that sets `float t = 1f/2f` and gives each gear a one-second relative nudge with sine ease-out. The nudges are 50, -66.7 and -100 scaled by `t`. Then it blocks HUD input and waits 1.5 seconds. In all six calls the end value passed to `Prop` is written as `(Vector3)new Vector3(...)`. That cast does nothing, because the expression it wraps is already a `Vector3`.

The cast is pure clutter. I'm confident that dropping it can't change behaviour, because the static type of the argument stays exactly the same. Whatever overloads `Prop` has, the compiler picks the same one. If the parameter is `object`, the value is boxed the same way as before. The relative flag, loop count, loop type, easing and durations all stay as they are. Only the leading cast on each end value goes. The gear speeds and directions stay tied together as they are now.

The code suggests going further. Every call spells out `Holoville.HOTween.HOTween`, `Holoville.HOTween.TweenParms` and `Holoville.HOTween.EaseType` in full, and the looping calls spell out `Holoville.HOTween.LoopType` as well. The three calls in each group differ only in index, duration and angle. A `using` directive or a small helper would shorten them a lot. I'm not doing that here. The goal of this pass is to remove redundant casts without changing the shape of the code. Adding a using could also bring name clashes with other types in the file, and I'd want to check that separately. A helper would mix refactoring into what should be an obviously behaviour-neutral edit.

The same sweep applies to the other controllers. Several tween callbacks cast `e.parms` to `object[]` before indexing it. That is probably redundant, because `TweenEvent.parms` appears to be an array already. These spots need the same treatment: `FadeToBlackComplete`, the hair pin and ice pick move-complete handlers, the city map update callback, the transition camera's `TransitionComplete`, and `BackFrameFallComplete`. In `GetMousePositionAsScreenPosition`, `Screen.width/2` is integer division on an int, so the `(int)` wrapper adds nothing. Two naming problems are worth fixing while I'm there. One is the `SequenceParms` variable that is misleadingly called `path` in the hint sparkle code, next to a `path1` array. The other is a lambda whose parameters are named after their types, `tk2dSpriteAnimator` and `tk2dSpriteAnimationClip`.

There's little logic here for a test to cover, so the check is mostly that the project compiles cleanly and that play looks the same. In the puzzle scene the three gears should still spin forever at their current speeds: the first counter-clockwise relative to the other two, the third fastest. When the puzzle coroutine runs, each gear should still get its half-scaled nudge over one second, with input blocked right after the nudges start. For the other controllers, the callbacks that read `parms[0]` should still get the same object, int or float, including the null check in the ice pick and hair pin handlers.